When the player doubles a set of free rewards that includes a hero, the double-reward flow breaks: it treats the hero like an ordinary item. Doubling should grant the hero once, give double of every other reward, and close the popup.

In `RewardMediator`, the normal claim path already checks `app.configData.roleConfig` for each reward. When it finds a hero, it finds the matching `RoleInfo`, sets its status from `rewardData.rewardType`, commits it and sends `SaveRoleInfoCmd`. `OnDoubleClick` has no such check. For every non-zero `ItemId` it indexes `app.configData.itemConfig` directly. A hero id is probably not a key there, so the lookup fails and the double flow never finishes. I'll move the hero handling into a private `GetRole(roleId)`, call it from both paths, and check `roleConfig` before the `itemConfig` lookup in the double path. Copying the five lines into a second place would let the two paths drift apart. A hero is an unlock, not a count, so "double" should mean granting it once.

The test needs a reward row that holds a hero alongside currencies. At `User.level = 4`, row 4 of the level rewards gives hero 102 with coin and diamonds. After tapping the one-key button and then Double, the test should check three things: `Role(102)` is 1, coin went up by 2 × 1500 and diamonds by 2 × 20, and the popup is no longer active. I still need to check how the `return` after the hero branch behaves inside the double loop, so the other rewards are still doubled.